Some local variable names in this service misdescribe what they hold. The result of loading vehicles is called as if it were a route response. The gateway status read from the data snapshot is called as if it were already a yes/no "system OK" flag. These names mislead anyone reading or debugging the code. They should be renamed to say what they hold, and behaviour must not change.

In the initialisation block, the code calls `_vehicleServices.LoadVehiclesAsync(true)` and stores the result in `routeResponse`, then reads its `Value` into `_vehicles`. The name is wrong: the result holds vehicles, not routes, so `vehicleResponse` fits. Further down, the code filters `dataSnapshot` for the entry whose `Name` matches `GATEWAY` and whose `VehicleId` matches the vehicle number. It takes that entry's `Status` and compares it against `OK`. The variable is named `systemOK`, which reads like a boolean that already holds the answer, but it is the raw gateway status string. Calling it `gatewayStatus` makes the comparison `gatewayStatus != OK` read correctly. It also stops readers mixing it up with the separate system status handling elsewhere.

This is purely a local rename, so no signatures, fields or callers change. I only have to update every use within each method's scope. The same clean-up applies to similarly misnamed locals in related files, such as the ticket variable `tx` and the singular product held in `products`. There is no new behaviour to test. Existing tests covering vehicle loading and the gateway-status early return should still pass unchanged, and a successful build confirms no reference was missed.